Two nested loops in LevelInterface walk the whole Board.board.Tabs grid to find tiles whose TokenSpecial is zero or greater, and they keep the grid's inclusive end indexes in the vague names upperBound and upperBound2. Which dimension each one bounds is hard to tell at a glance. The names should state what the bounds mean, and the behaviour must stay exactly as it is.

Each of the two blocks reads Tabs from Board.board, takes GetUpperBound(0) and GetUpperBound(1), and loops I from GetLowerBound(0) and J from GetLowerBound(1), both up to and including their bound, checking _BoardTab.TokenSpecial >= 0 for every cell. The logic is fine, and the existing comment already says the inclusive bounds cover the whole two-dimensional grid. The only trouble is that "upperBound2" says nothing about which axis it limits, so the reader has to work it out from the GetUpperBound argument each time. I'll call the dimension-0 bound lastColumn and the dimension-1 bound lastRow. That follows the grid reading where I picks the column and J the row, which is probably how the rest of the board code indexes Tabs, though that convention is worth confirming before I settle on it. "Last" fits the inclusive <= comparisons better than a "count" or "size" name would.

I'm only renaming locals, in both blocks the same way, so the inclusive bounds, lower bounds, loop order and comparisons all stay as they are. The names are local to each block, so nothing else in the file or project depends on them. No new test is needed. Any existing behaviour around special-token detection should pass unchanged, and a quick check that every cell is still visited is enough.